During an attack that carries a movement distance, the character slides along whatever direction it currently faces. If the facing changes mid-attack, the slide veers off. The lunge should keep going in the direction the character faced when the attack began.

Right now `_moveSpeed` is a scalar computed when the attack length is set up: `movement[0] / 1000f / length`, or zero if there is no movement. Each frame while `_moveTime` is positive, the update builds the next position from `MeController.transform.forward` times that speed times the step. It only commits the move if `mapParser.isCanMove` allows it. Because forward is read every frame, anything that rotates the character during the attack bends the lunge. That could be lock-on turning toward `LockEnemy` or player input.

I'll make `_moveSpeed` a Vector3 velocity and capture forward once, when `_moveTime` is set. The per-frame step then just adds `_moveSpeed * step`. The no-movement case becomes `Vector3.zero`. The `isCanMove` check and the step clamping stay as they are. Another option would be to store the initial direction alongside the scalar, but a single velocity vector is simpler. One thing to check is whether the facing at setup is already the intended attack direction, for example after any snap toward `LockEnemy`. If the snap happens later, the lunge would use the stale direction. A test should rotate the character mid-attack and confirm the total displacement stays along the original forward and equals `movement[0]/1000`, unless a step is blocked by `isCanMove`.